The cadastral editor's event interfaces are tested only for whether a handler runs when its source fires and stops running after it is removed. Nothing checks that handlers receive the arguments the source sent, that return values and ref answers reach the source, or that disposing the event provider unadvises its remaining sinks. The active view and map event interfaces are not tested at all. Every one of these interfaces should be held to those checks, so that an argument, answer or leaked advise that goes wrong is caught.

Today this test hands each cadastral `_Event` interface to `ConnectionPointDouble.CheckEvents` with a fresh double. That helper subscribes two counting handlers per event, fires with default arguments, and checks the counts before and after one remove. The handlers never see or answer real values. With default arguments, a sink that dropped or reordered parameters, or lost a ref result or return value, would still pass. Disposal goes untested here. The data graph tests checked it separately, while a hand-written OnContextMenu test checked only an answer, each in its own ad hoc way.

The shared helper is being strengthened. `CheckEvents` now builds distinct, non-default arguments from the source interface's method signature. It gives both handlers the same answers for ref parameters and the return value, records what both handlers received, and checks that the source got the answers back. A new `CheckEventsAndDisposal<TEvent>()` makes its own double, runs `CheckEvents`, then disposes the provider and expects no sinks to remain. I could keep constructing doubles here and call Dispose inline. The combined helper removes that repetition and gives every event-source test the same shape.

This test becomes one call per interface to `CheckEventsAndDisposal`. I'm also adding `IActiveViewEvents_Event` and `IMapEvents_Event`, which were never covered. They have many events with mixed parameter types, so the helper's value generator probably needs a look to confirm it handles every parameter type they use. Each call asserts the subscribe/fire/remove counts, argument fidelity, answer propagation and empty sinks after Dispose. The doc comment should say so. The other event-source tests move to the same helper. The globe document test keeps calling `CheckEvents` directly, and its context-menu answer is now covered by the generic answer check.